The timesheet, perquisite claim, ESI challan and TDS challan save methods in this file still return and check results with the older FCA service result, error and conversion types. Related save methods for retailers, items and territories are moving to the LANRERIA-prefixed equivalents from LANRERIAIntUtility. Callers and the validation and numbering helpers should see one result type across all save paths. Leaving these four methods behind would make the project inconsistent and may stop it compiling. No change in behaviour is wanted: same checks, same order, same messages, same stored JSON snapshot.

Each of the four save methods does the same steps. It rejects a null info with an InvalidInput result carrying "InvalidInput: info". It creates a fresh FCAServiceRetObject. It runs validation and then SetVoucherNumber, and returns early whenever ReturnCode is not FCAServiceError.Success. It sets authorization. It stores FCAConvert.ClassToJson(info) into CommonInfo.DisplayJSON and queues the writes. Any exception inside the try becomes an Error result carrying ex.Message. The perquisite, ESI and TDS methods also call info.IsValid before the try. The timesheet method does not.

The need comes from the wider move to the LANRERIA utility types. The retailer, item and territory save methods are switching to LANRERIAServiceRetObject, LANRERIAServiceError and LANRERIAConvert. This file already uses LANRERIASetQuerySubType, so the move has partly happened here. The results from ValidateTimeSheet, SetVoucherNumber and IsValid are assigned straight into retObj. Once those helpers return the new type, an FCA-typed local no longer fits. I still need to check that every helper called here really returns the new type. A straight rename only works if they do.

The code suggests an alternative. I could keep the FCA types and convert at the boundary, or wrap the new result in the old one. I prefer a direct swap of the return type, the local, the error constants and the convert call. A conversion layer would add a second result shape that callers must handle, and the other save files already do a direct swap. I keep the FCAIntUtility using and add LANRERIAIntUtility next to it. This file probably still depends on FCA-prefixed names such as the FCAWeb info, validation and authorization classes. I should confirm where those live before trimming anything. The prefixes differ, so keeping both imports should not make any name ambiguous, but it needs a check.

Some edge cases need care. This file compares against Success, while the retailer and item saves compare against NoError. I keep Success, but I need to confirm LANRERIAServiceError defines it, and whether it is the same value as NoError or a separate one. If the two differ, a helper that reports NoError would look like a failure. The InvalidInput and Error constructors must accept the same argument shapes, an error code plus an optional message. The parameterless constructor used for the initial retObj must also exist. LANRERIAConvert.ClassToJson must serialize the same way as the old call. DisplayJSON is persisted, so any difference in its settings would change stored snapshots.

Nothing else in these methods should move. The snapshot stays after numbering and authorization. IsValid stays outside the try. The query parameter lists stay in their order. Callers of these four internal methods that inspect the result type directly will need the new type too. I should search for them along with the other files in this migration.

A test should pin down the following for each method. A null info returns InvalidInput with the message "InvalidInput: info". A validation failure is returned unchanged and no number is assigned. A numbering failure stops the save. An exception thrown inside the try comes back as Error with the exception's message. For the three methods that call IsValid first, an invalid input is rejected before validation runs. A successful save should store the same DisplayJSON it did before, with the assigned voucher number and status.